Extracting a frame from an FLV whose width times 3 is not a multiple of 4 (for example a 426-pixel-wide clip) fails instead of producing an image. Frames of any width should convert to a correct bitmap, with the colours preserved.

Right now I copy the decoded frame from GetData0 into an unmanaged buffer of w3*height bytes, reversing the byte order of each pixel. I then wrap it in a Bitmap with stride w3 and Format24bppRgb. GDI+ requires the stride to be a multiple of 4. When width*3 is not, as with a width of 426, the Bitmap constructor throws and we fall into the catch, so no image comes out. Rather than pad each row of a 24-bit buffer to a 4-byte boundary, I will write four bytes per pixel and use Format32bppRgb with stride width*4. That stride is always aligned, and the copy loop stays a simple sequential write with a constant 255 in the fourth byte, which that format does not use. The allocation has to grow to width*4*height to match.

I also want to set bufferPtr back to IntPtr.Zero after FreeHGlobal. Any cleanup that frees it again, probably in the error path, should then see nothing left to free, and this needs a look. The test should encode a solid red 426x240 FLV, load it with setVideoFile and check that getBitmap(0.5f) comes back red. That confirms both that the odd width no longer fails and that the channel order is still right.